After a race, the spawner's list of spawned marbles still holds marbles from earlier races, and it can hold null entries when a pooled object has no Marble. Each race should see only its own marbles, with no nulls, so the race runner works with correct data.

Right now SpawnMarbles adds to spawnedMarbles every time a pooled object comes out, even when the object has no Marble, which leaves a null in the list. The list is also never reset between calls. So the second race's GetSpawnedMarbles returns the marbles from the first race too, plus any nulls. MarbleRaceRunner takes that list right after spawning and treats it as this race's marbles. Any code that loops over it probably hits stale marbles or null references.

I'll clear spawnedMarbles at the start of SpawnMarbles and add a marble only when it is non-null. I'm not replacing the list with a new instance, because the runner may hold a reference to the old one, and clearing keeps that reference valid. The catch is that a runner still holding the list from a previous race will see it emptied and then refilled. I'd like someone to check whether anything keeps that reference across races. I'll also update the runner's comment to match the new behaviour. A test should run SpawnMarbles twice and check that the second list has only the second call's marbles. It should also confirm that a pooled object without a Marble is left out of the list.